When the princess wakes up and a reward is picked, a reward type can be chosen even though it has no items to give. This happens when the candidate maze or wardrobe elements all get filtered out. Only reward types that actually have items should be offered, so the player always receives something.

The reward-building code checks whether there are any possible maze elements or princess wardrobe elements. For each kind that has candidates, it loops over them, collects the qualifying ones into inventoryList or shopItemList, and then always adds that list to possibleRewards under MazeElement or WardrobeElement. The outer Any() check only looks at the candidates before filtering. If every candidate is filtered out, an empty array still goes into the dictionary. The random reward type is probably drawn from the dictionary's keys, so it can land on a type with nothing to pick from. That likely means an index error or an empty reward.

The fix is to add an entry only when its filtered list is non-empty. I considered checking for empty arrays later, at selection time, but guarding here means every consumer of possibleRewards can trust that each entry has items. Removing the outer candidate checks would be a separate cleanup, not this fix. One edge case remains: both lists can still end up empty. I need to look at how the code after this handles an empty possibleRewards. A test should confirm that a type whose candidates are all filtered out is never chosen.